The protobuf serializers for our game messages do not build against the ProtoBuf library the project uses. Every writer for an integer field, and the packed-integer reader in the tutorial code, names its wire type with a member the library's `WireType` enum does not seem to provide. This affects decoration node entries, frame-rate samples, item parts, store offers, tutorial layouts and the enum writers. The serializers should compile again and produce exactly the same bytes on the wire as intended. Saved data and server traffic must keep decoding the same way.

Right now each integer field writer in this file follows the same pattern. It reads the field into a local, calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, and then calls `WriteInt32` or `WriteUInt32`. Examples are `nodeId` and `weight` in the decoration node entry, the frame-rate fields 2 through 5, `itemId` and `quantity`, `flags`, and the store fields `timer`, `expireTime`, `startTime`, `endTime` and `salePrice`. String and sub-message fields use other wire types and are fine. The only problem is the name of the varint wire type.

The cause is probably that the `WireType` enum in the ProtoBuf build we reference spells this member `Variant`, not `Varint`. Every reference to `Varint` then fails to resolve, and the whole assembly fails to compile, not just one message. The `CostMessage` writer I am adding already uses `global::ProtoBuf.WireType.Variant`, so that is the name the rest of the code should agree on. I still want to check the referenced library's enum once to confirm it, rather than rely only on that.

I see two other routes. One is to bring back a `Varint` name, for example through a static alias or an extension constant, and leave these call sites alone. That adds an indirection that exists only to keep a misspelling of the library's own API alive. It would also have to be kept in sync by hand. The other is to pin a different library version. That is a far larger decision than a naming mismatch justifies. Renaming each reference to `WireType.Variant` is mechanical. It leaves field numbers, write order and the choice between `WriteInt32` and `WriteUInt32` untouched. It also matches the code I am writing now.

The change is not limited to writers. The tutorial serializer reads packed component types in a loop guarded by `ProtoReader.HasSubValue(WireType.Varint, reader)`, and that needs the same rename. Otherwise the reader will not compile either. It also has to keep checking the varint wire type, so packed values are still read one by one until the sub-item's length runs out, and `EndSubItem` still returns to the enclosing message. The enum writers for `WallOrientation`, `BuildEnvironment`, `ErrorType`, `ItemRewardType`, `AssetQuality`, `Direction`, `Anchor`, `BonusType` and the rest write their header the same way and need the same change. So do the tutorial tooltip and highlight writers. I will search the whole project for any remaining `WireType.Varint` so no file is missed.

There are edge cases to keep intact. Behaviour must stay exactly as it is apart from the identifier. The tutorial writers put the header out before validating the enum value. Their comments say an invalid element throws after a partial header has been written, and this rename does not touch that. The highlight type is still always written, even when it is 0. The tooltip and dialog layouts keep their separate field numbering. None of the numbers or the ordering move.

A test should serialize a representative message of each kind and check that every integer field's header carries the varint wire type with the expected field number. Good candidates are a decoration node entry, a frame-rate sample, an item part and a store offer with all the timing fields set. The test should then deserialize the bytes and compare the result field by field. A second test should feed a packed list of tutorial component types through the reader. It should confirm every element comes back, and that a field after the packed block is still read correctly, which shows `EndSubItem` restored the position.